The recording ribbon bar holds a Record button, a Cancel button and a Play button. In code, the Cancel button sits in a field called `cmdRecord2`. That name says nothing about its job and reads like a second Record button. Anyone reading the visibility, tagging or event wiring code has to trace it back to learn that it cancels a recording. Please give this field a name that matches its purpose. Nothing the user sees or how the buttons behave should change.

The Cancel button is created with `MainForm.AddButton` using the text "Cancel" and the handler `mnuCancelRecording_Click`. It is stored in `cmdRecord2`, which is declared next to `cmdRecord` and `cmdPlay`. The field is used in a few places beyond its declaration. It sits in the foreach array that clears `CheckOnClick` and `Tag` on the three buttons. It takes the selected show in the chained `Tag` assignment alongside `cmdRecord` and `cmdPlay`. It has its `Visible` set to `isRecordingSelected`, while `cmdRecord` gets the opposite value. That toggle is the easiest place to misread: "Record2" suggests a second way to record, not the cancel action that replaces Record when a recording is selected.

I'm renaming the field to `cmdCancelRecording`. That matches the existing handler `mnuCancelRecording_Click` and the "Cancel" label, so the button, its handler and its caption all read the same way. I could add a comment at the declaration, but every use site would still say Record2, so a rename is the honest fix. This is a rename only. The creation order, the handler, the tagging and the visibility logic all stay exactly as they are.

The field is private, so every reference should be in this file: the declaration, the creation, the foreach array, the Tag chain and the Visible toggle. I'll use the IDE rename so none are missed. Probably nothing else refers to it, but a quick search of the project for `cmdRecord2`, including any designer or reflection-based lookups, is still worth doing. There is no behaviour to pin with a new test. It's enough that the build succeeds and that Cancel still shows only when a recording is selected and still calls the cancel handler.